The alliance ratings list breaks when alliance invitations are shown. When invitations come first, the wrong alliance data and points can appear on rows, and numbering for the next page comes out off because invitations are counted as ranked rows. Also, join buttons on rows built from the position-based rating path do nothing and do not lock the other buttons. Rows, places and join behaviour should be correct.

In the row-building loop the index i runs over allianceNotes, but the lookup into additional for points and the Item handed to RatingItemParameters both read items[i]. Once the collection being iterated differs from items, as when invitations are split out, the territory points and the alliance on each row come from the wrong entry. I'll make both reads use allianceNotes[i] so the data matches what the loop walks. Next, _place is set to RatingItems.Count + 1, which counts invitation rows too, so the next page starts too high. The header logic already filters with RatingItems.List.Count(a => !a.Alliance.IsInvitation), so I'll use that same count for _place; with no invitations the result matches the old one.

The other builder, which takes Place from rating.ItemPositions[i] + 1, creates parameters without any Callback, so pressing join there does nothing. I'll give it the same callback as the first path: call OnJoinInited if it is set, then DisableListItemButtons. A test should check that each row's alliance and points match its note, that page-two places follow only the non-invitation rows, and that joining from a position-based row fires OnJoinInited and disables the buttons.